The local holding `Masa_Silindi` in the session-reading code is named `maskedDeleted`, which suggests masking rather than "table deleted". The misleading name makes the `SessionActive` condition harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

The reader builds `hasSessionCloseTime` from `Session_Kapanis_Zamani`, reads `Masa_Silindi` into `maskedDeleted`, checks for `Siparis_Satir_UUID`, and reads `isPaid`. `SessionActive` is true only when the session has no close time, the table is not deleted, an order line exists and the order is unpaid. The column means "table deleted" (masa = table), so "masked" is probably a typo or a mistranslation. It tells a reader nothing about the logic. The same kind of cleanup is going on elsewhere, for example `closedAt` becoming `isClosed` in the cloud event service, so matching that style makes sense.

I'll rename the variable to `tableDeleted` and use the new name in the `SessionActive` expression. It is a local, so no other code refers to it, and the column name and query stay as they are. There is no behaviour to test. The existing tests for the active and inactive session cases, if there are any, should pass unchanged.